The updater's code is harder to read than it needs to be. The JSON body sent to the "api/Info" endpoint sits in a variable named `user`, which suggests user data instead of a request payload. Elsewhere, the extraction path is built with a `Path.Combine` call that wraps a single argument. This is a readability cleanup, and behavior should stay exactly the same.

Right now the update check builds a JSON string holding an empty ip, the `Global.BrivobexLocation` branch and an empty device_name. It stores that string in `user`, logs it under "UpdateApp.Req", and posts it as UTF-8 application/json to "api/Info". The name `user` is misleading because nothing in the string is user-specific; it is simply the request body. I'll rename it `requestBody` at its declaration and at both uses, the log call and the `StringContent`. The string literal stays character-for-character identical, so the log output and the payload the server receives do not change. I'm leaving the hand-built JSON as it is rather than moving to a serializer. That would change whitespace in the payload and log and go beyond a cleanup.

In the extraction step, `pathExtract` is `Path.Combine` applied to one argument, `Path.GetDirectoryName(Application.ExecutablePath)`. Combining a single path just returns that path, so assigning the directory directly gives the same value. `pathFile` and `pathApp` already do real combines and stay as they are. Because none of this should change behavior, the useful checks are that the posted body and the logged text match what they were before, and that extraction still targets the executable's directory.